The sign-in section of the title screen's GUI code is hard to follow. It saves and restores shared skin state (box alignment, button backgrounds, button border) and sizes the sign-in button. It does all this through one-letter or cryptic locals such as ta, f, s, h, a and ofs. Similar naming problems exist in other menu screens. I'd like these locals given descriptive names, so the save/restore pairing and the button sizing read clearly. Behaviour and layout must stay exactly as they are; this is purely for readability and easier maintenance.

In the title screen's OnGUI path, the sign-in block switches to the "deploy" skin. It stores the current GUI.skin.box.alignment in ta, then sets UpperCenter. It computes f as the box font size times 1.5 and derives the button width as f/27*123 to keep the image's 123×27 aspect. It stashes the button's normal, hover and active backgrounds in s, h and a, and copies the border into ofs. It then swaps in the sign-in textures and a zero border, draws the button, and later puts everything back. The logic is fine. The trouble is that the names say nothing, so a reader has to trace each one to its restore site to see which skin property it guards.

I'll rename only: ta becomes alignment, f becomes buttonTextSize, s becomes normalBackground, h becomes hover, a becomes active, and ofs becomes border. buttonTextSize is a good choice because it matches the name already used for the same value in the settings menu's sign-in code, so the two screens read alike. I'm not pulling the save/restore into a helper or a struct. That would change the structure of code whose whole point here is to stay identical. A pure rename keeps the risk to zero. The comment about the aspect ratio mentions f by name, so it must be updated to buttonTextSize, or it will point at a variable that no longer exists. While touching the restore lines, I'll also drop the stray double space before s.

The edge cases are about shadowing and collisions. The new names must not clash with other locals or fields in this method. I need to check that nothing else in scope is already called alignment, border, hover, active or width. The value of r and the height of the rectangle, buttonTextSize, stay the same. Every use of the old names has to be caught, including the restore of box alignment near the end of the block, or the code will fail to compile.

The same cleanup applies to neighbouring screens: twoByte becomes portrait in the heli upgrades page, and environment becomes signInButton in settings. The msg rectangles become r in the ranger planning and resupply screens, where msg misleadingly suggested a string. No tests exist for this GUI code as far as I know. Verification is that the project compiles and the title screen, sign-in button and restored skin look unchanged. If anything should be pinned down, it is that the skin's box alignment, button backgrounds and border are identical before and after the sign-in block.